The SMS outbox class, whose Append puts a message into the outbox and whose Remove withdraws queued messages by business code, opens its own SqlConnection and builds commands by hand in each method. It also repeats the lookup of the "JALSALIAConnectionString" setting each time. Other data access in the SMS area is moving onto shared helpers. This class should do the same so connection handling lives in one place. The public methods, the SMS_Send table they write to, and their behaviour should stay exactly as they are.

Today both methods in Send do the same thing by hand. They read the "JALSALIAConnectionString" entry from ConfigurationManager, open a SqlConnection in a using block, and build a SqlCommand with typed parameters. Those parameters are UniqueIdentifier for the ids, NVarChar of 50, 500 and 100 for Tel, Msg and Code, and DateTime for SendTime. Then they call ExecuteNonQuery. Append inserts a fresh row with a new Guid as ID and IsSent fixed at 0. Remove deletes rows with a matching Code that are still unsent. Nothing is wrong with the SQL. The cost is the repeated plumbing, which is what the related files are dropping in favour of common helpers.

For this class I'll use Microsoft.ApplicationBlocks.Data's SqlHelper and move the connection-string lookup into one private ConnectionString property, so the setting name appears once. Each method then becomes a single SqlHelper call with CommandType.Text, the same SQL text, and SqlParameter objects built from name and value. I'll call ExecuteDataset and ignore what it returns. Neither method returns anything, so callers see no difference. SqlHelper.ExecuteNonQuery would fit a write just as well, and I still need to decide between them. The sibling files use other helpers, DBCommon.Instance and DBHelper. I'm sticking with SqlHelper here because it takes SqlParameter arrays directly, so the queries stay parameterised exactly as they are now.

One behavioural nuance is worth a look. With the name/value constructor, the parameter types are inferred from the CLR values instead of being declared, and the explicit lengths go away. The Guid, DateTime and string values should map to the same SQL types. String lengths will now come from the value rather than being fixed at 50, 500 or 100, so an over-long Msg probably fails at the column rather than being cut to 500 by the parameter. Null strings behave as before, since the old code also assigned null to Value rather than DBNull. The class may still need System.Configuration for the property and System.Data.SqlClient for SqlParameter, so those usings stay, and I add the application-block namespace. The project also needs a reference to that assembly if it doesn't have one already.

A test should check three things. Append writes exactly one row whose SendID, RecvID, Tel, Msg, SendTime and Code match the inputs, with IsSent equal to 0 and a non-empty ID. Remove deletes the unsent rows with the given Code and leaves alone both rows with that Code already marked sent and rows with other codes. It's also worth feeding a long Msg and a Chinese one to confirm the Unicode text round-trips.